The level robot misbehaves in a few ways. A robot placed with no patrol waypoints still switches to patrolling when the player gets away or when the player it chased dies, instead of standing idle as it does at start. Its health bar drops by a fixed small amount, not by the damage taken. The killing hit does not finish it: the level completes only on one more hit. Its health boost also follows the player's furthest unlocked level rather than the level being played, so replaying an early level gives the wrong health.

In RbotAI, when the player moves beyond rangeDistance * 1.5 and the robot is not always tracking, it clears isStartTracking and isReached and sets isPatrolling to true, then calls InitAgent. The branch for a dead player also sets isPatrolling to true. Neither checks patrolWayPoints, so a robot with no waypoints is put into a patrol it cannot do. GotHit sets isDied once health reaches 0 or below, but the death sequence runs only on a later call. The bar shrinks by 2 * fill / currentHealth, which ignores healthReduce. The health override for levels 2, 4–5 and 6–7 reads Constant.currentLevel, which is progress, not the level in play.

I will set isPatrolling from patrolWayPoints.Length > 0 in both places. When there are no waypoints, the robot crossfades to "Idle" and disables the nav agent, as Awake leaves it. I could keep the flag true and only skip InitAgent, but that would still leave the robot reporting a patrol it never runs. For the bar I scale by the share of pre-hit health lost, healthReduce * fill / (currentHealth + healthReduce), so a full bar at 100 health becomes 0.9 after a hit of 10. A totalHealth ratio would go wrong, because totalHealth keeps the inspector value while currentHealth can be overridden. GotHit calls showDeathAnimation on the killing hit. The override switches to Constant.Selected_Level, and LevelBaseTask's garage check does the same.

The tests need to pin down a waypointless robot idling after the player escapes and after it dies, with the Idle animation playing. The death test sets currentLevel to 2 to show that progress no longer changes the robot's health. It expects a fill of 0.9 after the first hit, the level complete dialog open on the killing hit, and the agent disabled about three seconds later.